In the headless host, the island scene is missing most of the parts a player taps. The ship, the fishing campaign's signboard, the broken explorer cave, the expansion signboards with the bridge, staircase and beach spots, the fish book, the wildlife and the hide-and-seek characters either cannot be hit by a tap or are not set up well enough to answer one. Cautions cannot rise, and the event currency count has nothing to show on. Tests have to rebuild some of these parts by hand. The island scene should come up complete, so that tapping and dragging behave as they do in the game.

Today the host assembles the scene's components and then goes straight to the chat's layout: slot sizes, name tap points, scroll direction. Nothing in between prepares the island itself. Most island objects have no collider, so a tap ray has nothing to hit. The explorer's broken cave has no ExtendBuildingObject or BrokenExplorerCave. The caution texts on TouchController are bare GameObjects rather than FieldText. The wildlife templates sit in the scene even though they are copied out as animals appear. ExplorerTests compensates by adding the cave's collider, building object and BrokenExplorerCave itself, and by turning m_FieldCautionText into a FieldText placeholder. That work belongs in the scene the host builds, not in each test.

I'll add one step to the scene setup, just before the chat layout, that gives every island part what the real scene would. Setting these parts up once in the host is better than leaving each test to patch its own. When a test sets the parts up, every other test and any interactive session still sees a half-built island. With the host doing it, ExplorerTests only has to fetch the existing ExtendBuildingObject, set its price and build time, and return the BrokenExplorerCave already on the cave. The scene default will be 3000 and 600 with no gate cats.

Several details need care. The ship's collider goes on its m_ShipObject child, not on the controller. TouchController should therefore find the ship through GetComponentInParent, and the ship hangs under a dock object, as a parent the way the second island's seesaw does. The ship's Animation needs clips for entering port and setting out on a voyage. Their events must call OnFinishEnterPort, OnReachRelayPointVoyage and OnFinishStartVoyage, or the ship never leaves its transitional states. The signboard has to sit under the FishingController's m_FishingPoint, because that is where FishingController.GetSignBoard looks. Its tap is matched against m_Collider, so that object is the one that gets the box. The fish book also lives under the fishing point.

For the expansion signboards I'll place two ExtendFieldManagers on the first map's left edge, using the map constants. They get signboard ids 0 and 1 and are stored in m_KanbanList. The bridge, staircase and beach spots get colliders. Every ExtendFieldManager on the first map takes the island's cat prefab as its gate character. The wildlife templates and both caution texts move under the prefabs holder, so that copies are made from something outside the live scene. Sliding needs m_TouchAssistCamera, a camera that stays put at the default position and size while the main camera follows the finger. The default UI's "EventCurrency" object needs a TextMesh, a TextMeshHelper and an EventCurrencyCounterManager. Hide-and-seek loads its prefabs from Resources/HideSeekEvent, so I'll set those up in place. Each target gets a collider, an animated sprite, a shadow, the arrive and leave particles, and a GetItem animation with an icon and a count. Every animation slot points at a single "Wait" animation at 100 percent.

Other code has to change with this. TouchController needs a branch, checked before the deco parts, that sends a tap on the ship to OnPushShip and a tap on the signboard to TapAction. A tap on the fish book should open DialogEventFishDictionary while the event is enabled and DialogFishDictionary otherwise. The console also needs a drag command with two pixel points: finger down, ten moved steps, then lift. Without it, scrolling cannot be exercised.

Tests should pin down a few behaviours. ExplorerTests should still pass on the scene's own cave once price and time are overridden, and a caution should rise without any manual setup. Tapping the ship should reach OnPushShip, and tapping the signboard should run its TapAction. The fish book should open the right dictionary depending on whether the event runs. A drag should move the island view.